The PowerPlan code no longer compiles. It imports `ZalmeMex.Elements.SomeEnum` as if it were a namespace, but that name is a type holding nested enums. It also carries an import that is probably stale. It should build again with unchanged behaviour, matching the other files that use the same enums.

This file imports `ZalmeMex.Elements.SomeEnum` with a plain `using`. Elsewhere, `SomeEnum` is referenced as a type with members such as `SomeEnum.SetValueCode.Ok`, so it is a class or similar type, not a namespace. A namespace import of a type is a compile error in C#. The fix that keeps the short names working is `using static`, which brings the nested enums into scope exactly as the file already expects. Qualifying every use as `SomeEnum.X` would also work, but it means touching many lines for no gain. The same one-line switch is being made in the sibling files, so this file follows that pattern.

The `ZalmeMex.Products` import is probably unused here, or no longer resolves. I still need to check that nothing in the file depends on it before I drop it. I also need to watch for name clashes that `using static` might introduce with members already imported from `ZalmeMex.Elements`.

There is no runtime behaviour to test. The check is that the project builds cleanly and that existing PowerPlan tests still pass.